Connecting with a profile stored under a folder whose name contains a space fails today. The profile path reaches the helper split into several arguments. Profiles in such folders need to connect like any other, because the install folder can have a space in its name.

Right now `Connect` builds `ProcessCmdArgs` by joining `CertID` and `ProfPath` with a single space and no quoting. The doc comment even says so. When `ProfPath` contains a space, the helper's argument parsing sees the path as several tokens, so the profile it opens is wrong or missing. ZipProcess already quotes its paths, so I'll follow that here and wrap `ProfPath` in double quotes. The certificate ID is a hex thumbprint without spaces, so it can stay bare. I'll also update the comment so it describes the quoting.

One edge case: a path ending in a backslash would escape the closing quote under the usual Windows parsing rules. Profile paths here point at .ovpn files, so that probably doesn't come up. A test should call `Connect` with a profile path under a folder whose name has a space, and check that the helper reaches the connected state.